The approval popup's two persistent-approval buttons, "this exact argument list" and "this program with any arguments", have to keep passing that choice when they approve. The choice now needs to go by the name the polling service's approve call uses for it. Otherwise persistent approvals fail or lose their scope.

Right now both click handlers in ApprovalPopupWindow call _poller.ApproveAsync(approvalId, hash, "Persist", ...) with a named argument execArgvScope. The exact-argv button passes "ExactArgv" and the binary button passes "AnyArgs". Each handler first checks _arming.TryHonourClick(decisionKey) and disables its button, and each calls RefreshAfterAction after the await. The approve call on the poller probably names that optional parameter processTier now. If so, the popup no longer builds, or the scope never reaches the request. That still needs a look at ApproveAsync and at how the value goes into the request to the daemon.

The fix I want is to keep the string values "ExactArgv" and "AnyArgs" and the "Persist" mode exactly as they are, and change only the argument name to processTier. I'll keep it a named argument instead of a positional one, so the call cannot slip into a different optional parameter if the signature moves again. Nothing else in the handlers changes: the arming check, disabling the button, and the refresh stay the same. I should also search for other callers that still use execArgvScope. A test should check that each button sends its own tier value with the persist decision.